A pending free-form description (072) is written out only when the next line is an IMD+A segment. If any other line in the same branch comes first, the description is held back and can be lost or mixed with later values. It should be written out whichever line comes next.

Inside this branch, the buffered pri072 values are joined with ";" into one string. If the result is not the all-empty ";;;;;;", it is added to uns with a "072" prefix and i is incremented, and the buffer is cleared in either case. All of that runs only when the line starts with "IMD+A". So when a different segment reaches this branch after a description has been collected, nothing is written. The old values stay in pri072 and can later be overwritten or emitted next to the wrong item. I'm removing the IMD+A condition so the flush runs for every line that reaches this point. The IMD+A+MED handling after it stays as it is. The guard comparing pri072 to "" probably always passes, because it compares an array to a string. The ";;;;;;" check is what actually skips empty buffers, so the output for empty descriptions does not change.

The comment above the flush still names IMD+A and probably needs rewording. A test should feed a description followed by a non-IMD+A line in this branch. It should expect a single "072" entry before that line's output, with i advanced once. It should also confirm that an all-empty buffer writes nothing.